The reinstall test is meant to check that installing over a target folder fails when it holds a foreign file, and again when it holds a foreign directory. Today the first check passes even if only one of these blocks it. Each case should be checked on its own.

Right now the test reinstalls, drops a stray mine.txt into Target, creates a cache directory, and expects Install to throw IOException. It then deletes mine.txt and expects a second throw. So the first assertion runs with both the file and the directory present. If Install stopped objecting to stray files, the cache directory would still make it throw, and that regression would go unnoticed. The second assertion does isolate the directory, but the first never isolates the file.

I'll move the cache directory creation to after mine.txt is deleted. Then the first throw can only come from the file and the second only from the directory. The last check, that only Target remains beside it once "-stage-" directories are filtered out, still runs after both failures and needs no change. A failure on either assertion will now point to exactly one kind of foreign entry.